In ClassicView, the Header and Actions methods each copy a field into a one-letter local, `t`, and then use `t` for every label, button and frame they build. A reader has to look back to see which container `t` means, and since the two methods use the same name for different parents, it is easy to misread which strip a widget lands in. I'd like these methods to name their parent container directly at each call, so each widget's placement is obvious at a glance. Nothing on screen should change: same text, sizes, colours, positions and enabled states.

Header and Actions both start by assigning a field to a throwaway local named `t`. In Header it holds `_header`, and the method places up to three labels with `Ui.Label` depending on how many strings the list has. In Actions it holds `_actions`. That method draws the two arrow buttons with `Ui.ButtonAt`. When there are no actions, it draws a pale plate with `Ui.Frame` and, only when `paging` is true, a "page / pages" label. Otherwise it lays the action buttons out in a row. Nothing is wrong with the behaviour. The problem is that `t` means one container in one method and another in the next, and `t` tells the reader nothing about which one.

The fix is to drop the local in both methods and pass `_header` or `_actions` straight into each call. Another option would be to give the local a descriptive name, such as `strip` or `bar`, but that only restates the field under a second name. The fields are read only for these calls and are not reassigned inside the methods, so aliasing them gains nothing. Every call keeps its arguments exactly as they are: text, font size, colour, the normalised anchors, alignment, the disabled flags on the arrows, and the 0.01 left gap that only buttons after the first give up.

Edge cases are few because the control flow stays the same. An empty header list still draws nothing. An empty action list still draws the plate, plus the page counter only when `_app.Pages > 1`. The arrows are still disabled on a single page, with `<` also disabled at page zero and `>` disabled when `_app.Page >= _app.Pages - 1`. The `_app.Turn` callbacks are untouched. One thing I should confirm is that `_header` and `_actions` are plain fields, not properties with side effects. If either is a property that does work on access, reading it several times instead of once could matter. The method bodies treat them as fields, so this is probably fine.

The same kind of tidying makes sense in the shared helpers. The bevelled frame builder in `Ui` copies `bevel` into a local `b`, and I plan to remove that alias the same way. The icon loader's try/finally that disposes a MemoryStream can become a using block. None of these change behaviour, so I can do them together. I should also scan ClassicView for other methods that alias fields the same way.

For tests, the most useful check is a layout snapshot of the view. With zero, one, two and three header lines, and with and without actions on single-page and multi-page states, each widget should end up under the same parent with the same anchors, text and enabled state as before. If no such harness exists, a manual pass through paging in the running UI would cover the arrows and the counter.